When I load a palette into one of the eight layers, the palette dialog writes the rendered preview picture into that layer's file instead of the palette. Everything that reads the layer file afterwards expects palette data, so the layer ends up with the wrong colours or fails to load. The layer file should hold the palette itself, in the layout its readers expect, while the layer box keeps showing the preview. Picking a palette that already is that layer's file must not fail or change the file. Path handling should not hard-code a backslash separator.

Right now the routine sets Paletter.Palette to the chosen palette. Then, depending on EncoderState.Short30, it assigns Paletter to one of Palette1Box through Palette8Box, deletes the file at PaletteAssets.TempFileName joined with the matching Text26 to Text33 name, saves the box's Image to that path and records the path in pathC. A value outside 1 to 8 matches none of the eight lines, so nothing changes. The box part is fine. The file part is the bug: Image.Save writes a picture, and a picture keeps none of the palette layout the layer's readers expect (a 24-byte header, then red, green, blue and a spare byte per entry). So the next read of that layer gets image data where it expects palette entries.

The palette the user picked already exists on disk in exactly that layout. EncoderState.Text36 probably holds its path, since that is where the palette was just drawn from. The simplest faithful fix is to copy that file over the layer's path, overwriting it. Another option the code suggests is to serialize Paletter's colour entries myself, writing the header and four bytes per entry. That would mean copying the header format from the readers and keeping two writers in step. A byte-for-byte copy keeps whatever header and entry count the source had, which is what the readers already accept.

So each of the eight lines keeps only the box assignment and the pathC assignment. After them, one guarded File.Copy with overwrite set to true writes the file. The old File.Delete goes away because the overwrite replaces the file anyway. Keeping one copy statement, instead of eight repeated ones, also means the guard is written once.

There are edge cases. If the palette was picked from the layer's own file, Text36 and pathC name the same file. Copying a file onto itself throws, and there is nothing to change anyway, so I skip the copy when the two are equal. The compare has to be case-insensitive (OrdinalIgnoreCase), because the same path can come back with different casing. If Short30 is outside 1 to 8, no line sets pathC, and the copy is guarded on pathC being non-empty. That only holds if pathC starts empty on every call. Whether it is a local or a field that could keep an earlier layer's path still needs a look, because a stale value would copy into the wrong layer.

Separately, the open-file handler builds parentPath from GetParentPath plus a literal backslash before comparing it against PaletteAssets.TempFileName. I want Path.DirectorySeparatorChar there instead, and in the place elsewhere that registers Application.StartupPath with a trailing separator. On Windows the value is the same, so this is only about not hard-coding the separator. The comments in both spots still describe the behaviour correctly. The comment above the Short30 lines does need updating, since it describes deleting the file and saving the preview. The readers that load layer files should not need changes, since they will finally get the layout they expect.

Tests should cover these cases. After loading a palette into each layer 1 through 8, the layer file is byte-identical to the source palette file, and the matching box shows the preview. Picking a palette whose path equals the layer path, with different casing, raises no exception and leaves the file untouched. A Short30 of 0 or 9 writes no file. Reading the layer back through the normal loader gives the same colours as the source.